Setting a ThemeCombo's SelectedItem to null should clear the selection, and the combo should then report no selected item. Setting the same item again afterwards should select it anew and raise ItemSelected. This matters because a settlement window rebuilds its settlement selection after a reconnect.

In the combo control's SelectedItem setter, a non-null value looks up the matching row and assigns SelectedRow. A null value matches no branch, so the old row stays selected. After that, assigning the same item again probably looks like no change, and ItemSelected never fires. That is the failure in the reconnect case, where the settlement window re-applies the same selection. The fix is an else branch that sets SelectedRow to null. I am putting this in the setter rather than making every caller reset the selection index, because the rule belongs to the control. I still need to check that SelectedRow = null clears cleanly and that SelectedItem then reads back null.

The test adds one item and selects it. It then subscribes to ItemSelected, counting only events for that item, and since it subscribes after the first selection, that one is not counted. It sets null, asserts SelectedItem is null, and sets the item again. It expects exactly one selection. That pins down both the clearing and the fresh event.